Two dialogue bugs. When the vendor's last line poses a decision, advancing on that line goes straight to the "no" branch, so the player never gets to choose. Also, text meant to print with no delay still pauses at every comma. Both should behave.

At the final sentence of a conversation, the advance handler calls NextNo("Vendor1") whenever Selected is "Vendor1". It does this even when Decision is true, meaning a choice is pending, so the choice is silently resolved as "no". I want that call to fire only when Decision is false. The "Stat" branch stays as it is. A decision-aware test should check two things: on the vendor's last line, advancing with Decision true must not reach NextNo, and advancing with Decision false still must.

In both letter-printing loops, a "," sets Wait to CommaWait without any condition. When Wait is 0, which is probably an instant or fast-forward mode, that sets a nonzero delay and the text starts crawling mid-line. I want the comma pause only when Wait is not 0. Both loops carry the same check, so I change them together. Spaces still reset the pitch as before. A test should print a line containing a comma with Wait at 0 and confirm that Wait stays 0.